The HTTP client's certificate policy accepts certificates with an expired date, an untrusted root or a host name that does not match. It should accept only a certificate with no reported problem, so that normal certificate checking applies again.

Today `MyAcceptCertificatePolicy.CheckValidationResult` maps the problem code to `eCertificateProblem` and returns true for `CertNone`. It also returns true for `CertEXPIRED`, `CertUNTRUSTEDROOT` and `CertCN_NO_MATCH`. The class summary still says, in Czech, that expired certificates are allowed on purpose. I will keep the switch and let only `CertNone` fall through to `return true`, so every other code takes the existing path after the switch. I will also rewrite the summary to say that only a certificate without a problem is accepted. I could delete the switch and compare the raw int with zero, but keeping the enum keeps the code readable and lets a case be added later if one is really needed.

The test calls `CheckValidationResult` with null service point, certificate and request, passing only the problem code. It must show that 0 gives true and that 0x800B010F (host name), 0x800B0109 (untrusted root) and 0x800B0101 (expired) give false. Those are probably the values the enum members stand for, which I still need to confirm. The codes need `unchecked` casts to int.